When one of the retrieval methods fails partway through reading a row, for example on a bad cast or an unexpected column value, the exception is caught and the method returns false. The data reader it opened is never closed, though. The shared connection is kept open for later calls, so a failed read can leave later queries on that connection failing or stuck until the application restarts. Every retrieval method that returns false after an exception should release its reader first, so that the next call can use the connection normally.

In this file, each retrieval method follows the same pattern. It opens the connection if it is closed, builds _LastUsedSQL, and calls command.ExecuteReader() into a GenericDbDataReader declared inside the try block. It then reads the first row or all rows and closes the reader on the success path. The catch block records LastErrorMessage, in some cases also LastErrorMessageSource or a log event, and sets Executed to false. The reader is scoped to the try, so the catch cannot reach it. Any exception thrown between ExecuteReader and the Close call leaves the reader open. This applies to RetrieveCertificationResult, the project-keyed CertificationResults list read, RetrieveSinglePoints, and the two fiber optical readers for certification and length results.

This matters because the connection stays open between calls. An open reader on a connection probably stops the next command on that connection from running. That is most likely on SQL Server without multiple active result sets. So one bad row can break later, unrelated calls. The same pattern appears in the sibling data access classes, and I am fixing them the same way so the behaviour stays consistent.

The fix is to hoist the declaration above the try as a null-initialised local. Inside the try I assign it, and in the catch I close it if it is non-null. I considered a using block or a finally. A finally would close the reader twice on success unless I also removed every existing success-path Close, which is a bigger edit across many long methods. A using block depends on GenericDbDataReader being disposable in a way that releases the underlying provider reader, and that still needs checking. Closing in the catch leaves the working path exactly as it is. It only adds cleanup to the path that leaks today.

The null guard handles several failures. These include an exception while opening the connection, while building the SQL (a null key makes OidToShortString throw), and inside ExecuteReader itself. In each case dr is still null, and the catch must not turn that into a NullReferenceException. One remaining risk is that Close could throw on a reader in a broken state. That exception would then escape the catch. I accept that for now. In the list-reading method the existing comment already warns that an exception partway through the rows can leave a partial list. Closing the reader does not change that, and I am not changing it here either. The return values and the recorded error messages stay as they are.

Beyond this file, I am applying the same change to the other data access classes that use this reader pattern. Those include the twisted pair result readers, which use a variable named reader, and the ones that use R. In the project-data reader, the comment saying the reader stays open on an exception becomes wrong, so I am updating it to say the catch closes it. I should also search the rest of the project for other ExecuteReader calls inside try blocks that are still missed.

A test should make a field read throw after ExecuteReader succeeds. For example, it could store a value that fails the cast in one of these methods. The test then checks that the method returns false with LastErrorMessage set. Most importantly, it checks that a following query on the same connection succeeds. A second test should force a failure before or during ExecuteReader and confirm the method still returns false without a null-reference error.